The loop that reads an HPF file's data chunks is harder to follow than it needs to be. It builds a tuple and then throws half of it away. I want it simplified so readers can see plainly that chunks are read in sample order. What the reader produces must not change.

Right now the reader filters `chunks` to those of type `DATA_CHUNK` and orders them by `SampleStart`. It then projects each one into a `(SampleStart, Offset)` tuple. The foreach deconstructs that tuple, discards the first element and passes `offset` to `ReadDataChunk`. So `SampleStart` is carried into the tuple only to be dropped, which makes a reader wonder whether it matters. I'll iterate the ordered chunks directly and pass `chunk.Offset`.

I'm choosing this over keeping a projection that selects only the offsets. Holding the chunk makes it easier to use other chunk fields later, and it reads naturally next to the filter and sort. Behaviour has to stay exactly the same. The same chunks are chosen, `OrderBy` is stable so ties keep their order, and `samples` fills in the same sequence. An HPF file with data chunks stored out of sample order should still come back with samples in `SampleStart` order. The existing HPF reading tests should pass untouched.